On slow timebases, the storage sample period the acquirer reports depends on which channels are active. From 25 µs/div up to 2500 s/div, a given timebase should give the same per-point storage period in every ADC mode: all four channels (non-interleaved), two-channel interleave, and single-channel four-way interleave. Today some slow settings come out ten times or more off in one mode. The extraction and decimation registers written for those timebases are then wrong too, so captured traces are stretched or squeezed.

The extraction tables in the driver give each timebase a TorroTraExtractNumInterpolation whose first argument is the extraction count. In one table the count climbs 200000, 500000, 1000000 through Ts_5s to Ts_25s, then jumps to 20000000 at Ts_50s, ten times the steady progression. Every entry after that keeps the extra factor, up to 1000000000 at Ts_2500s. Another table has the same problem from Ts_12_5s onward: 400000 at Ts_5s, then 10000000. It also has an odd dip at Ts_500s (80000000 after 200000000). The correct progressions are 2000000 … 100000000, and 1000000, 2000000, 4000000, 10000000 and so on. The second table's counts are double the first's, so it is probably an interleaved mode.

I want to fix the table entries rather than add a scaling step at runtime. The errors are plain typos in constant data, and a correction factor would hide them. The decimation register split follows from the count. For Ts_2500s in Normal mode, the low and middle 16-bit words become 0xE100 and 0x05F5, which is 100,000,000, instead of 0xCA00 and 0x3B9A. So that inline case in ExtractionAndProcessingRegistersFollowTheTimebaseAndMode needs updating.

To stop this from happening again, I'll add a test that loops every timebase from Ts_25us to Ts_2500s. For each one it runs the three channel sets ({0,1,2,3}, {0,1}, {2}) through Join and CreateAcquireAttribute and collects PerDataByfs_AtStorage. It asserts there is exactly one distinct value. The failure message names the timebase and the differing periods so a bad table row is easy to find. Other tables, such as any four-channel-interleave table, still need a look for the same slip.